The generated wrapper for the utility associations popup element does not compile. The Description and Title setters call native entry points that do not match the declared imports. The checks for a zero handle and zero error handle also go through `Handle.Zero`, which does not resolve in a static method or as an instance member access. The wrapper should build again and should pass title and description strings to the engine as UTF-8. Getting, setting, creating and the async fetch should keep their current error handling and tracing. Sibling generated wrappers have the same problems and need the same fix.

Right now the class declares `CoreRT_UtilityAssociationsPopupElement_setDescription_Native` and `..._setTitle_Native` as DllImports that take a raw `byte*` for the string. The property setters, however, call `CoreRT_UtilityAssociationsPopupElement_setDescription` and `..._setTitle`, without the `_Native` suffix, and pass the result of `Interop.PassStringToCore(value)`. Those unsuffixed names are not among the imports declared next to the other natives, so the call sites do not bind. Even if I just pointed them at the `_Native` names, the argument type would still be wrong. `PassStringToCore` probably yields a managed string rather than a pinned byte pointer, so it cannot go into a `byte*` parameter.

The second problem is the spelling of zero. `Handle` is the wrapper's instance handle property, and the code writes `Handle.Zero` everywhere. Examples are the error slot initialisers, the comparisons after the create call, the trace arguments for calls with no handle result, and the null check in `PrivateCreateFromHandle`. Reaching a static member through an instance expression is rejected by C#. Inside the static `PrivateCreateFromHandle` there is no instance at all, and the constructor chain `: this(Handle.Zero)` has the same issue because the instance is not available in a constructor initializer. Writing `IntPtr.Zero` fixes every one of these. It is also what the neighbouring map image layer wrapper already uses, so it keeps the generated code consistent. Since `nint` and `IntPtr` are the same type, comparisons and assignments to `nint` locals keep their meaning.

For the strings, I could keep the `byte*` signature and encode by hand. That would mean converting to UTF-8 into unmanaged memory, passing the pointer, and freeing it in a finally block, in every setter. That spreads allocation and cleanup across many generated members. Instead, I'll make the import parameter a `string` marked `MarshalAs(UnmanagedType.LPUTF8Str)`. The runtime then encodes, pins or allocates, and frees around the call. The setters only need to call the `_Native` method with the value they already compute. The other choice would be a thin unsuffixed helper that forwards to `_Native`. That adds a name for no gain, so I'll call `_Native` directly.

The main edge case is a null value. `Description` and `Title` are nullable, and LPUTF8Str marshals a null string as a null pointer. Whether the engine treats that as clearing the field or reports an error through the error slot still needs a look on the native side. Either way, the error still flows through `Interop.CheckError`. Non-ASCII text now travels as UTF-8, which matters for localized titles. The order in the constructor stays as it is: set the handle, dispose if `__errorInfoHandle` is non-zero, then throw. The `GC.KeepAlive` calls stay put, as do the `InteropTrace` begin and end pairs.

The same pattern shows up in other generated wrappers. The category comparison's `createWithCategoryName` import takes a `byte*`, and its zero checks use `Handle.Zero`. The picture fill symbol calls unsuffixed URL natives. The map image layer calls `CoreRT_...` names where the declared imports are `NativeCreateWithURI` and similar. Each of those needs its call sites and string parameters brought into line, and I'll check the remaining wrappers for leftover `Handle.Zero` or `byte*` string parameters.

A test should set Description and Title to a string containing non-ASCII characters and read it back unchanged. It should also set each to null and confirm the result, whether that is an empty read-back or a surfaced error. It should confirm that `PrivateCreateFromHandle` with a zero handle returns null, and that a failing create disposes the wrapper and throws instead of leaking. A build of the whole wrappers project is itself the first check that every renamed call now binds.